Two predictions the bot relies on are wrong. When an enemy planet receives my fleet and a reinforcement fleet of its own owner in the same turn, the analysis treats the owner's fleet as a third party in the battle instead of adding it to the garrison, so the predicted owner and ship count are off. Separately, the enemy-growth estimate for a multi-order attack counts the arrival turn twice, which overstates the ships needed. Both predictions should match the real game rules, with tests that pin them down.

In the gamestate analysis, when a fleet lands, the code looks for a "secundairy" fleet that lands on the same planet in the same turn and has a different owner from the current fleet. It does not check that this fleet's owner also differs from the destination's owner. So my 8 ships and the enemy's 5 landing on the enemy's own planet of 10 are resolved as a three-way fight, when the 5 should simply reinforce. The right outcome is 10 + 5 − 8 = 7 ships still held by owner 2. I add planet 7 to the existing Gamestate test with exactly that setup, arriving in 4 turns, and expect "7:2:7" in the not-mine list. The existing planets 4, 5 and 6 cover real two-owner clashes and a tie, so they should still pass once the lookup also excludes the destination's owner.

For PosibleAttack, the growth on an enemy planet is added per order as rate times (Distance + 1 − totalDistanceCompensation). The compensation is then set to Distance, so the next order counts the previous arrival turn again. Setting it to Distance + 1 makes each slice cover only new turns. With rate 3, the slices become 3·3, 3·3 and 3·4 rather than 3·3, 3·4 and 3·5. The target drops from 51 to 45, and the third order is still needed. calculateNeededRounds should stay at 9 because only the unit count moves. I update the test comment so it states the corrected arithmetic.

There is one related rule. A tie leaves the planet with its owner, so calculteOrders has to keep adding sources while the sum is still at or below the predicted garrison, not just below it. Its doc comment should say "exceeds". A tie case in a test would be worth adding later.